Several tests in this suite simulate the player touching an object by hand-sending an "OnTriggerEnter" message with bodhi's collider. One test also reaches through GlobalManager to the language controller to fetch localized text by ID. These copies clutter the tests and can drift from how the rest of the suite does the same thing. The tests should express these actions the same way everywhere, with behaviour unchanged.

Right now the coin loop in the run-until helper sends "OnTriggerEnter" with bodhi.GetComponent<Collider>() to every coin whose x is at or behind bodhi's x. The DeadZone test does the same to a freshly spawned "DeadZone". The save-me bank dialog test compares contentLabel.text against GlobalManager.instance.languageController.GetLanguageByID(71). Each call site spells out how a touch or a text lookup happens, so any change to collision simulation or localization access would need edits in many places.

I'll route these through the suite's short helpers: Touch(gameObject) for the trigger and Text(id) for the localized string. I still need to confirm both exist in this test class or its base and that they do exactly what the inline code did. Touch must send "OnTriggerEnter" to the target with bodhi's collider, not the root rigidbody's object or some other collider, or the coin and dead-zone paths will act differently. Text must return GetLanguageByID unchanged. The tests stay the same otherwise: the coin x comparison keeps its <=, the frame counts stay put, and the assertions on Time.timeScale, isDead and the dialog text should pass as before. Spawn's return value has to be the GameObject that Touch expects.